Adding guild mission progress always requires a target, even when there is no meaningful cap. Adding a surprise box always requires a count, even though callers usually grant one. This makes call sites noisy. The common case should need only the essential arguments.

Right now AddGuildMissionProgress takes missionId, serverDay, amount, sum and target, all required. AddSurpriseBox takes id and count, also required. Its body adds count to the existing SurpriseBoxCount entry when the id is already present. Callers that just want "no cap" or "one box" still have to spell out a value. I'll give target a default of int.MaxValue, which fits the long parameter and is probably high enough to act as no cap. I'll give count a default of 1. I prefer optional parameters over extra overloads because they keep one method and one body, so the stale-day guard in AddGuildMissionProgress stays in one place.

Defaults are compiled into each call site, so existing callers that pass explicit values behave exactly as before. Call sites elsewhere probably need a look to see which can drop the argument. A test should pin two things. Calling AddGuildMissionProgress without a target must match passing int.MaxValue. Calling AddSurpriseBox(id) must add exactly 1, both for an id already in the dictionary and for a new one.